Photos shown from the chosen-photos list get tagged as Life Record album photos. Later handling that depends on a photo's album type then treats chosen photos as if they came from the life record. They should carry the chosen-album type, Chosee, instead.

In the branch that builds the displayed list from the chosen files, each entry becomes a RightShowPhoto. It gets the file path and a sync state read from the chose-file node attribute. The album type passed in is hard-coded as PhoebeGlobal.AlbumType.LifeRecord. That looks like a copy from the life-record path. Anything downstream that switches on PhotoProperty.AlbumTypeProperty would probably misroute these photos. I'll pass AlbumType.Chosee instead, since that value exists in the enum and matches where the data comes from. The path, sync state and thumbnail-cache lookup stay as they are.

Other code that compares against LifeRecord might have relied on the wrong tag for chosen photos. That still needs a look. A test should load chosen photos into FManagerDatas.s_lstPhotosShow. It should then assert that every RightShowPhoto's AlbumTypeProperty is Chosee, next to the existing thumbnail-height check.